The report-export sheets for sales, purchases, returns, stock summary, cash book, bank statement and GST summary no longer line up with the shared Excel report helper and the tax-type names used elsewhere. They still pass the old argument names and shapes, so the Excel exports from these screens do not build or run. I want these sheets brought back in step, so that every export writes the same titles, filter lines, headline figures, emphasised rows and totals as before. Nothing should change in what a user sees in the exported workbook.

This class builds each exported workbook sheet: a titled sheet with filter lines, a row of headline figures, a table and sometimes a note. Every call still uses the helper's older vocabulary. Sheet gets its extra label/value pairs as loose trailing tuples. Figure is flagged with Emphasised or Surface. Table gets a row predicate under totalKeySelector. The sales and purchase rows test TaxType.CGstSGst. The cash book and bank statement call OperationalReportExcel.WriteAccountStatement with forExport, subtitle and accountName. The operational report code also still calls Sheet with loose trailing tuples instead of an explicit array of (string Label, string? Value), and marks its cash balance figure with Strong. So this file is not the only one left on the old names, and that is why the exports break.

The fix is to use the current names at each call site and keep every value the same. The loose tuples become one explicitly typed array, new (string Label, string? Value)[]. I spell out the element type on purpose. A tuple whose Value is sometimes a literal null and sometimes a string would not infer a nullable element type by itself. That matters here, because the "Search" entries pass null when the text is blank. Emphasised becomes Highlight, Surface becomes Count, and totalKeySelector becomes emphasis, with the same lambdas. CGstSGst becomes IntraState, and the "Within state"/"Other state" text stays as it is. I could have added overloads or aliases inside the helper to accept the old names. That would leave two spellings for one idea, and the other report files move to the new names in the same pass, so I update the callers.

The account statements need the most care. The cash book passes cashBook: true and title: "Cash Book" where it used to pass forExport and subtitle. The bank statement does the same with title "Bank statement · {name}". It no longer passes accountName, because the short name already goes in as the second argument. In the operational report code, the cashBook flag switches the figure labels to "Money in" instead of "Total debits". The bank statement will now use those cash-style labels. That probably suits a bank account, which is also money moving in and out, but I want to look at the exported file to confirm the wording reads correctly.

Some edge cases must come through unchanged. A blank search still gives a null value, so the helper can drop that line. The stock summary's Low stock figure uses positional arguments, not named ones, so its highlight and the count flag after it still need checking against the Figure record's current parameter order. The emphasis predicates still read Status at index 9 for the sales and purchase lists and at index 5 for the returns. Those indexes must still match the column arrays, which I am not changing. The "Largest return" DefaultIfEmpty guard and the cancelled-at-zero amounts stay as they are.

Other files need the same treatment. The day book, audit log and stock ledger also call Sheet and Figure, and they move to the array form and Highlight in the same pass. Any other caller of WriteAccountStatement or of the old Figure flags needs a search, so that nothing is left on forExport, Surface, Emphasised or totalKeySelector.

For tests, I would export each sheet with a small fixture and check the result. The sheet title and period line should match. The Search line should appear only when there is search text. The Sales and Purchases figures should carry the highlight, and the Parties/Suppliers/Items counts should format as counts. Cancelled and corrected rows should get the emphasis styling while the Total row leaves them out. Intra-state bills should read "Within state". The cash book and bank statement titles should be right. I would also pin the labels the bank statement now shows, so that a later change to the cashBook wording is noticed.